In the InvAnimIn coroutine of PlayerCollisions, the camera found by the name "InventoryCamera" sits in a variable called "cc". The name says nothing about what it holds. I want it named clearly so the inventory animation code is easier to read and maintain, with no change in behaviour.

InvAnimIn looks up three scene objects by name: InventoryCamera, bag and girl. The last two go into variables called bag and girl, but the camera goes into "cc", which is unclear. That variable is only used once, to play the "InventoryIn" animation, before the main camera is disabled and the cutscene camera is enabled. The same cleanup of meaningless local names is going on across other scripts, such as the particle and fade code, so this fits that effort.

I'm renaming the local to inventoryCamera, matching the object it comes from. It's a plain rename inside one method, with no signature or field change, so nothing outside the method is affected. I still need to check the rest of InvAnimIn past this point for any later use of cc and update it too, or it won't compile. No test is needed beyond compiling and seeing the inventory-in animation still play.